When choosing a row range in the main form, a non-numeric value pasted into the from or to box, or a number too large for an int, makes the choice button fail with an unhandled exception. It should instead show a plain "numbers only" message and stop.

Today the choice handler checks that both boxes are filled, then calls int.Parse on the trimmed text of mtbFrom and mtbTo. Typing is probably limited by the masked boxes, but pasted text or a long run of digits like "99999999999" still gets through. int.Parse then throws a format or overflow exception, and nothing catches it. I'll switch both conversions to int.TryParse. If either fails, I show "숫자만 입력해 주세요." and return before the range checks. That fits the handler's existing pattern of message-and-return guards. Wrapping the parse in try/catch would also work but is heavier and less explicit.

Because the || short-circuits, toNum is only parsed when fromNum succeeds. That is fine, since either failure ends the method. The later fromNum > toNum check and the row-count check stay as they are. The test should set mtbTo to "99999999999" after the existing cases, click btnChoice_Click, and assert that the last message is the new text rather than an exception.